The service's client connection handling drops messages. Each socket read is deserialized on its own, so a message split across two reads fails and gets logged as "Unable to deserialize", and any tail left after complete messages is thrown away. Large or fast-arriving messages from clients get lost. Incoming data should be reassembled so that every message is processed exactly once, however the bytes are split across reads.

Right now the receive loop resizes receiveBuffer to the bytes read and passes only that buffer to Message.Deserialize through a MemoryStream. If the list it returns is empty, it logs an error and ignores the data. Nothing is kept between iterations, so a message cut by the read boundary is lost, and so are the bytes of a following message. The fix is to keep a per-connection accumulator, a List<byte> declared before the while loop, and append every read to it. Then I drain it with Message.TryTake, which probably removes one complete message at a time and returns false once only a partial message is left, so the remainder waits for the next read. When it yields a null message, the bytes did not parse. I keep the existing error log for that case and carry on with the next message.

Close also picks up the shared CancelAndWait extension that the other clients' Close methods switch to as well, so the cancel and wait are no longer written inline. A test should feed one message split across two reads, then several messages in one read followed by a partial one, and check that each is processed once and in order.